When a launcher key points to a file that has since been deleted, the program fails while loading that key's icon at the next start. It should instead leave that key without an icon and carry on. The icon lookup should also stop leaking native icon handles. The interop declarations for getting an item's associated icon and its executable should match what Windows actually passes and returns, so results are read correctly on 64-bit.

Right now SetIcon's path through ExtractAssociatedIcon passes itemPath as a plain string. The call writes the path of the icon's source file back into that buffer, so the declaration has to become a writable StringBuilder. I'll give it room for 260 characters. The returned handle goes straight into Icon.FromHandle. When the file is gone the handle is zero, and FromHandle then fails, which probably explains why a missing file breaks startup. The handle is also never destroyed. I'll check for IntPtr.Zero and set Icon to null in that case. Otherwise I'll Clone the icon built by FromHandle so the managed copy owns its data, then call DestroyIcon on the native handle. DestroyIcon needs to be declared somewhere in this class if it isn't already, so I'll check. SmallIcon copies Icon, so it becomes null as well, and callers that draw these icons probably need a look to confirm they tolerate null.

FindExecutable returns an HINSTANCE, not a 64-bit long, so I'll declare it as IntPtr and call ToInt64 before the existing test against 32. A test should save a key pointing to a script, delete the file, and then start a new form. It should confirm the key still holds the path, its Icon is null, and the user is shown a message naming the file.